The test harness builds the command line for launching the player process in two places: the interactive Session constructor and the one-shot script runner. Each copy sets its own arguments, seed and tracking proxy. These copies can drift apart. Both paths should launch the player the same way, from one definition.

Right now the Session constructor builds its own ProcessStartInfo. It runs dotnet on Player.dll with --data and --seed and redirects all three streams. It also points http_proxy at a closed local port so tracking goes nowhere. Play.Run does almost the same thing, but it hardcodes the seed to "1" and lets callers add extra environment variables. That makes two copies of the launch logic. A change to one, such as a new argument or a new environment setting, could easily miss the other. I want to pull the launch out of Run into a shared Play.Start(data, seed, env) that returns the started Process. Session will then call Play.Start(Data, seed), and Run will call Start with data ?? NewData() and seed 1.

Start takes data as given. The null fallback stays in Run, and Session already fills in Data before the call. Session currently formats the seed with CultureInfo.InvariantCulture. I plan to use plain seed.ToString() in Start. For an int this is very likely the same, but it is worth a second look. After the change the using/Dispose lives in Run, while Session keeps its process and still attaches the error handler itself. The existing Session and Run tests should keep passing unchanged. That is what pins down that nothing in behaviour shifted, in particular that the seed still reaches the player.